Transfer history grouped by date misbehaves on devices that are not set to a US-style locale. The group date labels come out in the device's culture, and the date-based sort of the groups can fail or put them in the wrong order. The date labels and ordering should work the same under every regional setting.

Today each TransactionGroup gets its TransactionDate from grp.TransferDate.ToString("MM/dd/yyyy") with no culture. On some cultures the "/" separator is replaced by the culture's own date separator, so the label differs from one locale to another. The sort delegate then reads the string back with DateTime.TryParse, which uses the current culture. On a day-first locale, "03/04/2024" parses as April 3 instead of March 4. A value like "12/25/2024" fails to parse, so the comparer returns 0 and the groups end up in no defined order. Formatting and parsing disagree, so the round trip is unreliable.

I'll pin both sides to CultureInfo.InvariantCulture. The parse will use TryParseExact with the same "MM/dd/yyyy" pattern and DateTimeStyles.None, so parsing matches formatting exactly. Parsing from TransferDate again, or keeping a DateTime on the group, would be cleaner, but TransactionGroup probably has only the string, so I'll keep the scope small. A test should run the sort under a day-first culture such as fr-FR. It should check that the labels keep the slash format and that scheduled and past groups come out in the intended date order.